Double-clicking a row in the lender search results currently does nothing. Users expect a double-click to open the lender on that row so they can go straight to it. Other lists built on the same base form should keep behaving as they do now.

Today the base list form sets its caption, adds gridRows and exposes the bound DataTable through Rows, but nothing listens for double-clicks. I will wire CellDoubleClick once, in the base constructor, so every list gets the handler. It resolves the clicked grid row back to its DataRow through DataBoundItem as a DataRowView, then hands it to a protected virtual method. The base version does nothing, so lists with nothing to open behave exactly as before. That beats copying a handler into each subclass. The RowIndex >= 0 guard skips double-clicks on the column header, which report a negative index.

The lender search form, which builds its query from SearchName and SearchAddress, overrides the method. It calls FormUtility.OpenLender with the row's LenderString and AddressNumber, using Convert.ToInt32 so the numeric column type does not matter. That assumes the query selects both columns, which I still need to check. A test should show that double-clicking a lender row opens that lender, and that double-clicking a header opens nothing.